The crossfade in MusicManager always takes two seconds, whatever the caller wants. Every fade-in of the chosen track and fade-out of the other two is hardcoded to that time. Transitions should use the duration the caller gives, so different moments can fade faster or slower.

This method in MusicManager builds three iTween.AudioTo calls. It raises a1 to volume 1 and drops a2 and a3 to 0, and every call has a literal 2f for "time". The method reads a1's current volume into storedVolume. I assume it already has, or is meant to have, a duration value in scope, probably a parameter. As it stands that value is never used, so every caller gets a two-second fade no matter what it passes. The fix is to feed duration into all three "time" entries so the fade-in and both fade-outs stay in step. Changing only one would leave the tracks overlapping for uneven lengths.

I still need to check that duration exists in this scope and is a float. I also need to check that callers pass sensible values. A zero or negative duration may behave oddly in iTween and should probably be looked at. A test should call the method with a non-default duration and check that the three audio sources reach their target volumes after about that time, not after two seconds.